When the file exchange client downloads a file, the reported name and size are often wrong. If the server sends `Content-Disposition: attachment; filename="report.pdf"`, the name comes back as the whole header text instead of `report.pdf`. If the reply has no usable Content-Length, as with a chunked reply, the size comes back as 0 even though the bytes were read. The name should be the filename parameter, quoted or unquoted, including names with spaces. The size should reflect the data actually received. Upload request streams should also be closed reliably when a write fails.

In the download path, the code parses the Content-Length header with int.TryParse and discards the result. A missing or non-numeric header therefore leaves fileSize at 0, even though fileBytes holds the real data. The name is the whole Content-Disposition value with its quotes trimmed. That only works when the server sends a bare name like "my report.txt". A normal `attachment; filename="a.pdf"` becomes a nonsense filename. Since Path.HasExtension and the media-type extension logic later run on that name, the bad value spreads further.

For the size, I keep the header value when it parses and fall back to fileBytes.Length otherwise. I don't always use the byte count, because the header is still what the server states. For the name, I match the filename parameter with one regex. A quoted form is taken up to its closing quote, so spaces survive. An unquoted form stops at a semicolon, whitespace or quote. Results are read from a named group. The web utility's filename extraction had the same problem: its old pattern stopped at whitespace, so "my report.pdf" was truncated. I use the identical pattern there so both places agree. When there is no match, I keep the old behaviour of trimming quotes off the whole header, so bare quoted values still work. An absent header still gives null. I also don't handle `filename*=` encoding; that needs a separate look.

Both upload paths get the request stream without a using. If Write throws, the stream is never closed. Adding using fixes that, and the explicit Close stays harmless. Tests should pin a quoted name with a space, an unquoted name followed by a parameter, a bare quoted header, and a reply with no Content-Length whose size equals the bytes read.